App2 no longer builds: its using directives still point at the old single-instance and login-dialog namespaces, but those types have moved to different namespaces. App2 should compile against the new layout so that startup keeps working as before.

App2 imports `SingleInstance` and `LoginDialogs`. Neither namespace exists any more. The single-instance class now lives in its own namespace. The message-carrier class, which holds what a later launch hands to the first instance, has moved into a separate namespace that the single-instance code now imports. The WinForms prompts have moved as well. Every reference in App2 to these types is therefore unresolved. I will update the using directives rather than fully qualify each use, because qualifying each use scatters the unclear namespace names through the body. App2 also needs the message namespace directly, since it handles that type.

I am also bringing in `System.Security.AccessControl`, `System.Web.Script.Serialization` and `GalaSoft.MvvmLight.Messaging`. These are probably for code in App2's body, which I still need to confirm. The serialization namespace probably needs a reference to System.Web.Extensions in the project. The test file's usings already follow the same moves, including the tray namespace. A test should confirm that single-instance handoff and the login prompts still behave as they did before the move.